The audited SQL execution routine runs every DELETE, INSERT and UPDATE, and every unaudited statement, with an explicit `false` flag on `SqlPrikaz.ExecuteNonQuery`. That makes these statements behave differently from ordinary non-query calls. They should run exactly as a plain `ExecuteNonQuery(comm)` call would, so that audited and unaudited writes behave the same way.

This routine switches on the statement type. The DELETE branch runs its delete first and then records the audit. The INSERT branch builds a shortened `where` description and then executes. The UPDATE branch executes and afterwards throws a `DBArchException` if `se` is set. The default branch covers everything else, including excluded tables, and simply returns the affected-row count. All four call `SqlPrikaz.ExecuteNonQuery(comm, false)`. I still need to check what that second argument controls inside `SqlPrikaz`. It is probably an option that the single-argument form turns on by default, so these write paths skip behavior that other callers get.

The fix is to drop the hard-coded `false` and call the one-argument form everywhere, so the default lives in one place. Adding a configurable flag here would only keep the divergence alive. The order of execution and auditing does not change, and neither do the row-count checks or the error handling around `se`. One caveat applies: if the default now raises errors or wraps a transaction where it did not before, the DELETE-before-audit case has to be reviewed. A test should check that each branch, including the default one, behaves the same as a direct `ExecuteNonQuery(comm)` call and returns the same affected count.